The game's test classes each carry their own copies of two small helpers: one that looks up a language-sheet key and returns the text the game would show, and one that reads the newest toast message on the window canvas. The copies go by different names (Say, Translate, Translated), and one toast reader finds its toast by a different route from the rest. I want a single shared pair on the common test setup that every test class uses. That way tests read alike, toast checks agree on which toast they read, and any future fix happens in one place.

Right now `RewardTests` defines a private `Say` that passes `AttributeTabel.GetString(key)` through `MyLocalization.ins.Translate`. It also defines a private `Toast` that takes the `Canvas_window` transform, walks its children from the last one back to the first, and returns the `Text` of the first child named "Toast", or null if there is none. `StoreTests` has the same two helpers, except the translation one is called `Translate`. `ServerTests` has the translation helper as `Translated`. `PropTests` has a `Say`, but its `Toast` looks up `EngineHost.Find("Canvas_window/Toast")` directly. That probably gets whichever matching child the lookup reaches first, not necessarily the newest. So we have four copies of one idea, and at least one of them could read an older toast when several are stacked.

The cause is plain: no shared home for these helpers, so each test class grew its own. `TestGame` is already the static class every test uses to start the game, and each class already calls `TestGame.NewGame()` and similar. So I'll put them there as public static `Say` and `Toast`. I'm choosing the backward walk over the children for `Toast` because it makes "newest toast" explicit, and two of the three copies already rely on it. I considered moving the helpers into `GameHost` or `EngineHost`. I decided against it because those wrap the engine, and both helpers here are game-specific: one reads the game's language sheet and the other knows a canvas name. `TestGame` is where game knowledge for tests already lives. `TestGame` will need `using UnityEngine.UI` for `Text`.

In `RewardTests`, I delete both private helpers and point every call at `TestGame.Say` / `TestGame.Toast`. That covers the diamond and buy-success toasts, the key-code error and format toasts, and the "ThankYou" label check, which only needs `Say`. `RewardTests` still calls `GetComponent<Text>()` on the alert label, so its own `UnityEngine.UI` import stays. In `StoreTests`, `Translate` and `Toast` go. The two hard-coded Chinese "full" messages keep their literal text and only switch to the shared `Toast`. In `ServerTests`, `Translated` becomes `TestGame.Say`, including inside `string.Format` for `myRange` and the `Until` lambda for `nameExits`. In `PropTests`, both helpers go, and its toast checks move to the newest-child walk. Other test files may carry copies too, so I'll search the project for `Translate(AttributeTabel.GetString` and for `"Toast"` to catch any others.

For edge cases: `Toast` still returns null when no toast exists. So an assertion against an expected string fails clearly instead of throwing. If `Canvas_window` itself is missing, `GameObject.Find` returns null and the `.transform` access throws, the same as the current `RewardTests` and `StoreTests` copies. `Say` depends on `MyLocalization.ins` being set. That holds after `TestGame` boots the game, and every caller runs after boot. For `PropTests`, switching toast readers could change behaviour only if two toasts are on screen at once. In that case the newest one is the message the player just triggered, so this should only make the check more accurate.

Because the helpers are identical in logic to the copies they replace (apart from the `PropTests` toast lookup), I expect no test outcome to change. The existing assertions already pin the behaviour: the exact toast after a failed key purchase, a successful pack buy, a diamond shortfall, bad redeem codes, and a purchase blocked by a full inventory. So the verification is to run the whole suite and confirm every one still passes, with `EngineHost.errors` empty where tests check it.

If I wanted one more guard, I'd add a test that raises two toasts in a row and checks that `TestGame.Toast()` returns the second one's text. That would lock in the "newest" meaning the shared helper now promises to every test class.